In the test scene, the gift window's animator plays nothing when a gift is opened. The reward and the end of the open only happen because tests call the gift event listener by hand. Opening a gift in the built scene should run as it does in the game: its open clip should raise the reward partway through and finish the open at its end, just from letting time pass.

Right now the gift object gets a bare Animator, added inline and passed to GiftsManager as m_GiftAnimator. No clip is mapped to the open state, so setting the open-gift state drives nothing. The gift tests fake the animation by calling GiftAnimatorEventListener.OnAnimationEvent with OnShowReward and then OnOpenComplete, and the flow test fires only OnShowReward before stepping a frame. Those tests therefore never check that the real sequence happens through the animator.

I plan to create the gift's Animator first and map a clip to Constant.AnimatorProperties.IsOpenGift. The clip is 1.5 seconds long, raises OnShowReward at 0.5 and OnOpenComplete at 1.5, and names its events with nameof(GiftAnimatorEventListener.OnAnimationEvent) so a rename can't silently break them. That same instance then goes to m_GiftAnimator. The Animator must already be on the gift for the listener to receive the events, and it is, since the listener is also added to gift. I'm doing the same for the wheel and the mini-game points. The tests then just run past the clip's end, 1.6 seconds, and should check that the reward lands (coins reach 100) and the window hides.